The FTP client can be set to go through a proxy (SOCKS4, SOCKS4A, SOCKS5, HTTP CONNECT, or the USER user@host FTP proxy), but nothing tests that traffic really passes through one. We want integration tests against real proxy servers running on loopback. They should check that the control and data connections both go through the proxy, that a transfer round-trips intact, and that a refusal from the proxy comes back as a clear error. Without these tests, proxy support can break without anyone noticing.

The test FTP server fixture writes a private proftpd configuration and launches proftpd. It then polls by opening TcpClient connections to its Host on Port and ImplicitPort, up to 100 times with 100 ms sleeps. If the ports never answer, it throws an InvalidOperationException that includes proftpd's stderr. That wait-until-listening logic is tied to proftpd and to those two ports. FreePort and Run are private statics.

A proxy fixture needs the same steps: pick a free port, run chmod, start a daemon (danted, tinyproxy, or proftpd with mod_proxy), and wait until it listens. I'd rather not copy the polling loop, so I'm pulling it out into an internal static Start(file, arguments, host, params int[] ports). It returns the Process and checks every given port on each attempt. The failure message names the file it launched instead of hard-coding "proftpd". The existing constructor then just calls Start with Host, Port and ImplicitPort, so its behaviour stays the same. FreePort and Run become internal so the proxy fixture can reuse them. This is better than making the proxy fixture inherit from the FTP server class, because the two fixtures share nothing but these helpers.

Edge cases: if the daemon exits early, the TcpClient attempts keep failing and we throw with its stderr, which still works for any binary. The return now happens only after all the ports accept a connection. The tests need to pin down three things. The control connection's remote port must be the proxy's port. An upload and download of 100000 bytes must round-trip, and the listing must match. The proxy's log must show at least three matches of the expected connection line. For refusals, each test should check the status text or code (407, SOCKS5 code 5, SOCKS4 code 91) and that the client is not left connected.